The job tests reach menu entries by fixed row numbers, with Work Orders at 2 and About at 26. When the menu gains, loses or reorders items, these tests land on the wrong screen and fail for unrelated reasons. They should find menu entries by their visible label so they survive menu changes.

Today AboutAndListingTests opens the side menu with "tap Menu" and then sends "row " plus a hard-coded index, taken from the constants MenuWorkOrders and MenuAbout. That index is only correct for one exact menu layout. Any insertion above row 26, or a reorder, quietly sends the About test into some other screen. Its assertions on "Login ID:  ptech  -  Pat Smith" and "Client:  Demo" then fail, and the failure looks like a bug in About instead of a stale index. Tapping the entry by its label, "tap About" and "tap Work Orders", matches how the other steps in these tests already drive the UI, such as "tap Configure" and "tap Done".

Probably the session driver's "tap" currently finds only buttons, not menu rows. If so, it needs to resolve a label inside the open menu list, so I must check that and extend it where needed. With the constants gone, I also need to search other test files for similar row-number menu navigation. The Work Orders test goes through the menu twice, once before and once after Restart, and both visits need the label form. The existing assertions on the About text and on "1. Request Date" in the configuration already check that the right screens open. A label that is missing or matches more than one entry should fail loudly, not tap the wrong row.